Two match tests each spell out the same bombing run by hand. The steps are: take off, move the airplane's rigidbody forty metres above a target, zero its velocity, and press Bomb. One test aims at the other player's avatar and the other at a hangar. The copies make the tests harder to read and will drift apart if the bombing setup ever changes. I want one shared way to bomb a spot, so each test states only what it aims at.

Right now the avatar test and the hangar test both call alpha.TakeOff(), fetch Play.Find("airplane").rigidbody, and set its position to the target plus (0, 40, 0). They then set its velocity to Vector3.zero and call alpha.Do("press Bomb"). Only the target differs: the preSopwithCamel avatar's transform position in one, and the hf0 HangarCollider's transform position in the other. That is a clear sign the sequence belongs on Play, next to TakeOff, as an instance method that takes the point to bomb.

The hangar test has a catch. After the bomb lands it reuses the same `body` local to teleport the plane over BaseScene.EnemyRunway at 80 metres up, then runs "frames 5" and calls gotHit. Once the bombing moves into the helper, that local goes away. So the test has to look up Play.Find("airplane").rigidbody again just before repositioning. I'll declare it next to the MovingCharacter plane lookup. Order matters here. TakeOff has to finish before the position is forced, or the ground-check loop in TakeOff could run after the teleport. So the helper keeps exactly the old order: take off, place, stop, press.

The assertions should stay as they are. They check for "Bravo was brought down by Alpha", "you were hit by Alpha", "Hangar bombed by Alpha", the hf0 room variable equal to "0", and hangar.destroyed. Those assertions are what pin down that the helper behaves the same as the inline code did. Other tests that bomb by hand are probably worth a look to see if they can use the helper too.